The account job tests and the scene harness still produce and read "saved" user data by round-tripping every value through the anti-cheat prefs. Each helper call writes a local pref, reads its raw form, then deletes or restores the key. This is roundabout and touches local prefs that the scenario may care about. The raw form the game stores is just the value's text, so the saved server data in these tests should be built and read back directly as that text. The scenarios should mean exactly what they say, with no hidden work in local prefs.

Today the test helper `Saved(key, value)` branches on the value's type. It calls `ObscuredPrefs.SetInt` or `SetString` under the given key, takes `GetRawValue(key)`, and then calls `DeleteKey(key)` before wrapping the raw text in a `UserDataRecord`. The harness's `Saved(key)` does the reverse. It stashes the local raw value, writes the server's data in as raw, reads it with `GetString`, and puts the local raw value back. Both helpers exist only to translate between a value and its stored raw form. With the anti-cheat prefs' raw form being the value's text, that translation is the identity, and the round trips are pure side effects.

The side effects are what bother me. The test helper deletes the key afterwards. If a scenario, or the game during a scenario, had something under "CategoriesState" or "NumberOfShields" locally, building a fixture wipes it silently. The harness version briefly overwrites the local value too. Keeping these helpers but making them safer would still leave tests depending on the prefs implementation just to express a literal. So I'll make `Saved` take only the value and return a record whose `Value` is `value.ToString()`. The harness will return `PlayFabServer.Current.GetData(key)` as is, which lets it drop its `CodeStage.AntiCheat.ObscuredTypes` using.

Every call site in the merge scenario has to lose its key argument. That covers the categories JSON, the shield and ticket counts, achievements, the daily bonus time string, and the `sameVersion` variant built with `Replace` on the version field. For the ints, `ToString()` on 7 or 4 gives plain digits with no grouping, so the text matches what the game would store. Strings, including the JSON and the date text, pass through untouched. I should probably still check that the game side now reads these raw values back as plain text. If it doesn't, the fixtures would no longer match real saved data.

The scenario should keep pinning down the behaviour that matters. The older account's saved values come through intact after login, for example seven shields and four tickets, and the categories and achievements JSON survive. When the current account already holds `CategoriesState` at the same version, that record is left as it is.